The nested class-reference type for TCodeSiteLogger has a different name depending on which source you look at. Here it is LoggerClassRef. In the companion source it is TClass, which reads like Borland.Delphi.TClass, the base type it derives from. Anyone who calls the class-level queries on the logger's metaclass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) has to know which spelling applies. Both sources should agree on one clear name, LoggerMetaclass, that says what the type is and does not shadow the Delphi TClass. Behaviour must stay exactly as it is now.

Right now this file declares a nested public class LoggerClassRef deriving from ObjectClass. It is marked CLSCompliant(false) and ComVisible(false), and its constructor sets FInstanceTypeHandle to typeof(TCodeSiteLogger).TypeHandle. Seven static helpers tagged TMethod(4u) take a LoggerClassRef named Self and forward unchanged to the matching TObjectHelper methods. The companion source has the same shape, but there the nested type is TCodeSiteLogger.TClass deriving from Borland.Delphi.TClass. Because the nested name matches the base type's short name, every mention of the Delphi base there has to be fully qualified. The two names describe one concept, and that mismatch is the whole problem. Nothing is wrong with the logic.

I could make the companion source follow LoggerClassRef. I would rather pick a name neither source uses yet, LoggerMetaclass, and apply it to both. A neutral name states the role clearly, keeps Self's type readable in the helper signatures, and removes the clash with TClass for good. So in this file I rename the class and its constructor, change the Self parameter type in all seven helpers, and update the summary comment that still says LoggerClassRef. The attributes, the base type, the TypeHandle assignment and the forwarding bodies all stay as they are.

It is a public type, so any other code that names LoggerClassRef or TCodeSiteLogger.TClass will stop compiling. I still need to search the project for such references and update them in the same step. The forwarded calls still pass a subclass of the class-reference base, so overload resolution against TObjectHelper should be unaffected, though a build will confirm that. A test should construct the renamed metaclass and check two things: its instance type handle still resolves to TCodeSiteLogger, and ClassName and InheritsFrom through the helpers return what they did before the rename.